Clicking "check for updates" only runs the check when auto-update is disabled, which is the opposite of what users expect. The manual check should run when auto-update is enabled. It should also stop toggling the circuit breaker setting around the check, because an update check has nothing to do with that setting.

In CheckUpdate, the guard requires IsAutoUpdateDisabledControlEnabled, AutoUpdateDisabled, and a manager state other than NewVersionAvailable. So when a user has auto-update turned on, the check silently does nothing. That inversion is the bug. The fix is to negate AutoUpdateDisabled. I leave the other two conditions alone. Inside the branch, the method also sets IsCircuitBreakerEnabled to false before calling HasNewVersion. Afterwards it restores it from circuitBreakerSettingsAdapter.GetCircuitBreakerEnabledState(). This couples the update UI to an unrelated setting and can flicker or overwrite it. I drop both assignments and keep the IsAutoUpdateInfoLoading toggling and RefreshUpdateState.

Whether anything bound to IsCircuitBreakerEnabled relied on this temporary disable still needs a look. Tests should check three things. HasNewVersion is called when auto-update is enabled and the control is enabled. It is not called when auto-update is disabled or a new version is already available. IsCircuitBreakerEnabled keeps its value across a check.